The stochastic oscillator's %K calculation breaks when the high and low over the KPeriod window are equal. The division by a zero range yields NaN or infinity, which then corrupts the smoothed main and signal lines. A flat range should give a sensible finite value instead.

Right now Value is computed as (Bar.Close - Calculator1.Min) / (Calculator2.Max - Calculator1.Min) * 100. Calculator1 tracks the lowest low and Calculator2 the highest high over KPeriod. When every bar in the window has the same high and low, for instance during a flat or illiquid stretch, the denominator is zero. The result is then NaN, since the close equals the low and the numerator is also zero. That value goes into Calculator3, and from there into the Slowing and DPeriod averages, so one flat window can poison many later outputs.

I'll guard the division with a ternary. When Max minus Min is not zero, the formula stays the same. When it is zero, I return 100, because the close then sits at the high. 50 would be an arguable midpoint, but 100 matches the "position relative to the high" reading I'm documenting in the comment. A test should feed KPeriod bars with identical high, low and close and check that the main value is 100 and finite. It should also check that a normal range still gives 75 for the low 1.00, high 1.20, close 1.15 example.